Several test fixtures each keep their own copy of the same helpers: reading the saved GameData.json, its path, building child GameObjects, and waiting on a condition. Some waits loop forever if the condition never holds. Helpers should be shared, and waits should be bounded so stuck tests fail.

Right now GameTest has Add and Child, which both create a GameObject and parent it the same way. MenuScene's C repeats that same body, just with a Type[] of components. StackTests, MenuTests and BlockTests read the save file with File.ReadAllText on Application.persistentDataPath + "/GameData.json". BrickScene keeps its own SavePath. BlockScene alone has RunUntil, and StackTests waits with a bare while loop that spins forever if the slab never crosses zero. I will give Child an optional params Type[], pass it to the GameObject constructor, and make Add a one-liner on top of Child. Then C can just call Child.

I'm moving RunUntil, SavePath and Saved into GameTest. RunUntil steps frames up to max seconds at 1/60 and then asserts done(), so a hang becomes a failure. The long auto-play loop in StackTests runs at 1/120 and needs far more time, so it gets its own frame cap instead. The now-unused System.IO and Xunit usings come out of the subclasses. Existing tests exercise all of this, and no new test is needed.